After deleting a record in delete mode, with either the Delete key or the confirm action (F11), the parent form is told the operation was cancelled. The parent should instead see "not cancelled" after a successful delete, so it can react to the removal properly.

In the `CRUD.ELIMINAR` path, both the `Keys.Delete` handler and the confirm branch call `frmDelete()` and then `frmClose()`. `frmDelete`'s finally block leaves the parent's flag false. `frmClose` then sets that flag back to true, so the parent always reads "cancelled" after a delete. The existing comments already describe this outcome. The fix is for the delete paths not to go through `frmClose` at all. They should call the plain `Close()` instead, the way the other confirm branches just above already do. That way the flag value left by `frmDelete` is the last one written. I'd rather not change `frmClose` itself, because it still probably serves the real cancel/escape path, where true is correct.

Both call sites need the same change, and both comments need rewriting so they state that the flag ends up false. It's worth checking whether `frmClose` does anything else the delete path relied on, beyond setting the flag, before dropping it. A test should open the form in delete mode and trigger deletion by both the Delete key and F11. It should then assert that the parent's flag is false and that the form is closed.